When the friend list reloads, the follower icon loading coroutine from the previous load is never actually stopped. Several loaders can end up running at once and racing to fill the same page. Each reload should cancel the earlier follower icon load before starting a new one.

Right now the reload code calls StopCoroutine(LoadSortedPageRoutine(MaxEntriesPerPage, Friends)). That builds a brand-new iterator and asks Unity to stop it. It was never started, so nothing happens. The routine started on the previous pass, or the one the tab switch starts for case 2, keeps running. The fix is to keep the running iterator around so it can be stopped. The class already does this for the follow list with followIconLoader, so I'll add a matching followerIconLoader field and use the same pattern. Before the tab items load, I stop followerIconLoader if it isn't null. Then I assign the new LoadSortedPageRoutine iterator to it and start that.

The case 2 branch in the tab handler also has to store its iterator in Owner.followerIconLoader instead of starting an anonymous one. Otherwise the reload can't cancel it. The null check covers the first load, when nothing has started yet. A test should reload twice quickly, or switch to the follower tab and then reload, and check that only one loader is still assigning icons afterwards.